The IL2CPP interop wrappers in the GPU-driven bridge code write pointer-typed values in a sloppy, inconsistent way. Static calls to il2cpp_runtime_invoke pass a bare integer literal as the instance pointer. Field-offset arithmetic stacks redundant casts through void*. Some field accessors spell primitive types as Int32 and Boolean, while other code uses the C# keywords. We want these wrappers to read uniformly and to state their intent plainly: a null instance for static calls, direct byte-pointer arithmetic, and keyword type names. Behaviour must not change. This is a readability cleanup that makes the pointer-heavy code easier to review.

The two implicit-conversion operators on UnityGPUDrivenLODGroupData call il2cpp_runtime_invoke for a static method. They pass the literal 0 for the instance argument, and that argument is an IntPtr. The literal compiles through an implicit conversion, but it hides that this is a null object pointer. IntPtr.Zero says "no instance" outright. It matches how other call sites in this code already compare against IntPtr.Zero, such as the callback getter. I make the same change in the RendererBridge static call to HasSmallMeshCulling, so that static invokes look the same throughout.

The m_LODGroupData getter goes IntPtr to void* to byte*, adds the field offset, then goes back through void* to IntPtr. Both void* hops do nothing. C# converts IntPtr to byte* directly, and a byte* back to IntPtr directly, so the address computed is the same. I drop only the redundant casts. The offset is still added to the boxed object pointer, because IL2CPP measures value-type field offsets from the start of the box, as the existing comment explains. That comment still holds after the edit. The bool unboxes and the callback field read and write in the sibling wrapper carry the same pattern, and I clean those up too. I leave the write-barrier call and its arguments alone apart from the cast.

In the MonoScriptTypes wrapper, the Int32 and Boolean spellings become int and bool. These are aliases for the same types, so nothing about layout or reads changes. I should check that the setters nearby are consistent, and that no other wrappers still use the old style if we want the codebase uniform.

There is no behaviour to test beyond what already exists. The points worth pinning are that static invokes still receive a null instance, and that the m_LODGroupData getter still returns a boxed snapshot built from the same offset. A round-trip test through both implicit operators is enough, along with reading TotalTypes, TotalFiles and IsEditorOnly before and after. Mainly the code needs to compile cleanly with no new warnings.